The deployment wizard pages call the button-grouping helper through the full `Obrotro.PasswordManager.Admin.CommonControls.Helpers` namespace on every line. This makes their constructors noisy and hard to scan. The calls should use the short `ButtonHandler` name, and the button groups should behave exactly as they do now.

In this page's constructor, three `CreateButtonGroup` calls spell out `Obrotro.PasswordManager.Admin.CommonControls.Helpers.ButtonHandler` in full. The first groups the `checkDisplayComputerName`, `checkShowTrayIcon` and `checkUpDownAutoLogonDelay` controls. The second groups `buttonAdd` with `buttonRemove`, and the third groups `buttonUp` with `buttonDown`. Another wizard page repeats the same long prefix, split across lines. I am shortening these to `ButtonHandler` and leaving the arguments and the order of calls alone, so the grouping should not change. The `WindowsControlHelper.UpdateLabelForAccessibility` call stays fully qualified for now. I am limiting the edit to the button grouping and not sweeping every helper reference.

The short name only compiles if `ButtonHandler` resolves. That needs either a using directive for the helpers namespace in each file or a type of that name reachable from `Obrotro.PasswordManager.UI.Forms.DeploymentWizard`. I still need to check which one applies, and make sure no second `ButtonHandler` makes the name ambiguous. In the same change I am adding up and down arrow bitmaps to the UI resources, probably for the `buttonUp` and `buttonDown` images. A test only needs to confirm that each page builds and that its groups contain the same controls as before.